Changing a player's role to the role it already has breaks the player. After `ChangeRole` with, say, `GamePlayType.Real` on a player that is already Real, the controller keeps pointing at the old player component, which is destroyed at the end of the frame. From the next frame on, the current player reference is null and anything that uses it, such as setting the choker level, fails. Switching to the same role should leave the controller holding a live, working player component, as switching to a different role already does.

In both role-setup switches, each case calls `gameObject.AddComponent<T>()` and then looks the script up with `GetComponent<T>()` to assign `_playerScript`. That works when no component of type T is on the object yet. When the new role matches the old one, the old component is still attached during this frame, because it is only removed at the frame's end. `GetComponent<T>()` then probably returns that older instance, not the new one. Once the frame ends, the old component is destroyed and `_playerScript` refers to a dead object, even though a fresh component of the right type sits on the GameObject.

The fix is to assign the return value of `AddComponent<T>()` directly. It is always the instance just created, so the lookup can't be confused by a stale sibling of the same type. It also drops a redundant search. I could instead destroy the old component immediately, or search for the component that is not scheduled for destruction. Both are more invasive and depend on engine timing, while the return value is exact. The change applies to all four cases (Real, Dummy, Spectator, Computer) in both switch blocks, since the same pattern appears in each. Whatever removes the previous component probably still needs a look to confirm it targets the old reference and not the new one.

A test should start a player, call `ChangeRole` with the role it already has, advance one frame, and then assert that the current player is not null and still accepts calls such as `SetChokerLevel`.